This view no longer compiles against the current shared libraries. The shared vehicle-type enum now spells the semitrailer member differently. Help bookmarks now come from the descriptive bookmark enum that the other measurement screens use. The `IView` name and the `Math` name are now ambiguous or resolve to the wrong thing inside our namespace. Please get the centreline measurement screen building again with no change in behaviour. The corner-distance checks, tower-angle display, distance correction, centreline rejection and semitrailer scene selection must work exactly as before. The help button must open the truck centreline topic.

The centreline view implements `IView`, sets a help bookmark in `Activate` through `Global.Bookmarks.centerline`, and maps `HomeBase.cs.VehicleTypes` to the HTML container's vehicle scene. The corner walk uses `Math.Abs` for three checks. The rear-left reading must be at least 0.5 away from front-left. Front-right must be at least 0.5 away from rear-right. Rear-right must be within 0.2 of rear-left. `Math.Abs`, `Math.Atan`, `Math.Cos` and `Math.Sin` also drive the tower-angle display check (greater than 50), the camber/toe distance correction, and the final rejection of a centreline larger than 100 in magnitude.

The breakage comes from several shared changes landing at once, and this file hits four of them. The vehicle-type enum's semitrailer member is now `SemiTrailer`, with a capital T. Sibling screens such as `MeasureSetup` and `TurnAnglesMenu` now pass descriptive `ItrackIIBookMark` members to `SetBookmark` instead of short codes. The centreline topic should follow the same pattern, so I'll use the truck centreline member. I still need to check whether `Global.Bookmarks` has any other callers before anyone retires it.

`Math` is the subtler one. There is a `CALVENIA.Math` namespace, and this class lives in `CALVENIA.itrack2`. An unqualified `Math` is probably found as the enclosing `CALVENIA.Math` namespace before the `System` using is consulted, so `Math.Abs` stops binding to `System.Math`. `IView` has a similar problem. An `IView` seems to exist in both the HomeBase interfaces namespace and our own `CALVENIA.itrack2.Interfaces`, so the bare name is ambiguous.

I could add a `using` alias for `Math` or remove a conflicting using directive. Instead I'll fully qualify the name at each call site as `System.Math`, and write `Interfaces.IView` for the interface. Qualifying is local and explicit, and it matches what the sibling views are doing: `TurnAnglesMenu`, `MeasureSetup` and `MainMenu2` all switch to `Interfaces.IView`. Inside `CALVENIA.itrack2`, `Interfaces` resolves to our own namespace first, which is the interface the view manager expects. An alias would hide the collision and would have to be repeated in every file that hits it.

None of this may change behaviour. The thresholds 0.5, 0.2, 50 and 100 stay as they are, and so do their comparison directions (`< 0.5`, `> 0.2`, `> 50`, `> 100`). The semitrailer case must still select `CentreLineHtmlContainer.VehicleType.Semitrailer`, whose own spelling is unchanged. Bus and the default branch keep their existing mappings. The trigonometry is the riskiest place for a slip, because the nesting of `Abs`, `Cos`, `Sin` and `Atan` in `distOX` and `cT` must stay identical once qualified. The camber sign flip, the division by 1000, and using only the magnitude of toe all have to survive unchanged. I also want to confirm that no other unqualified `Math` remains further down the file and that the other views compile cleanly.

For tests, first the project must build. After that I'd pin down a few behaviours. `Activate` should set the truck centreline bookmark. A semitrailer order should yield the semitrailer scene. The corner-walk guards should reject moves at the boundaries: for example, a rear-left reading 0.4 from front-left is refused, while 0.2 between the rear corners is accepted and 0.3 is refused. The distance correction with camber 0 and toe 10 should still turn a 1000 distance plus vertical spacing into about 999.95 of that. A centreline of 100 should be accepted and 101 should trigger the restart dialog.